Free-room search in the booking service still takes the old room criteria type and runs its query through a different session helper than the room service, which now hands its free-room search over to it. The search should accept the shared search criteria and run inside a transaction, so callers share one path.

FindFreeRooms takes a RoomCriteria today and runs its query through Execute. It keeps rooms that have no booking and no unfixed failure overlapping DateFrom..DateTo, then narrows the result by the requested attributes and standards. The room service's free-room method now builds a SearchRoomCriteria, defaulting to a fresh one when none is given and setting DateFrom and DateTo, and hands it to FindFreeRooms. So the parameter type has to become SearchRoomCriteria. That type probably lives in the Entities namespace, so I need a using for GardaLia.Hotel.Dal.Entities. I also switch Execute to InTransaction, the helper the room service already uses for its queries, so the availability subqueries read together inside one transaction.

The criteria a caller gives is reused and gets its dates overwritten, which is worth keeping in mind. An empty criteria should mean no attribute or standard filter. Tests should check that a room blocked by a booking or an unfixed failure in the range is left out, and that a room whose booking lies outside the range is returned. Other callers of FindFreeRooms still need a look.